The battle logic no longer lines up with the current slayer and attack-kind enums. The slayer-add guard, the sex-based slayer check and the integer-to-attack-kind mapping still use member names that the enum definitions no longer use under those spellings. As a result the file does not build against them, or it gives the wrong meaning. The slayer and attack-kind handling should use the current enum members so the project compiles. Attack kind values 1 to 6 should map to the intended kinds, and the sex slayer rules should keep matching as documented.

Three places in this file refer to enum members that need to follow the current definitions. `slayer_add(kind_id_slayer)` returns early on `kind_id_slayer.none` because shifting by that value would set a real bit. The sex check in the slayer matcher tests `_slayer_bit` against `judge_bit_slayer.NO_SEX`. `is_attack_kind_invalid(int)` starts from `judge_bit_attack.none` and maps 1 through 6 to METAL, DRAKE, POISON, NECROMANCER, UNDEAD and CONTRACTER. The same renaming shows up in the skill data, where DEMIHUMAN and ZOOM_REITEL become DEMI_HUMAN and RAPTILES, and in the armor data, where SHUCHO becomes SYUCHOH. So I am aligning these references with the enum names rather than adding aliases to the enums.

For the slayer guard, the "no slayer" sentinel is `kind_id_slayer.ZERO`, which matches how the armor data already uses `kind_id_chisou.ZERO`. The skip-before-shift reasoning in the existing comment still holds. For the sex rule, I write out the condition directly: both the MALE and FEMALE bits must be set on this side, and the other side must have MALE or FEMALE. I still need to check that this matches what the old NO_SEX test meant wherever those bits are produced. The existing comment about "fully set" still fits that mask-equals-mask form.

For attack kinds, the integer values 1 to 6 map in order to GROUND, ANTI_AIR, GAZE, SONIC, THROW and WATER. Any other value falls through to `judge_bit_attack.NONE`, which no rule matches, so out-of-range input stays harmless. I should check the callers of the int overload to confirm they send values in that order. A test should pin several things. `slayer_add(ZERO)` must set no bit. Each of the values 1 to 6 must give its specific attack bit, and 0 and 7 must give NONE. A side with both MALE and FEMALE set must match an opponent that is male or female, and a side with only one of those bits must not match through that rule.